There are two problems with the organisation unit view model. If Data changes while an image fetch is still running, the late result can set DataImage to a picture that belongs to the previous unit. Also, when the model unsubscribes, the handler for removed credential checks is never detached, so it keeps receiving remove events after teardown. Both should be fixed so the displayed image always matches the current data and cleanup is complete.

Today the image load starts Task.Run and reads Data.Id inside the lambda, so the id used for the fetch depends on when the worker thread runs. The continuation then assigns t.Result to DataImage with only a faulted check. If Data is swapped before the fetch finishes, the stale image overwrites the cleared one, and a slower earlier request can also land after a newer one. I will capture the id in a local before starting the task. I will use that local for the fetch, and in the continuation I will drop the result when Data?.Id no longer matches. The null-conditional also covers Data becoming null. I prefer this to keeping and cancelling the task, because it is a small change and the fetch call takes no token. A test should change Data during a delayed fetch and assert that DataImage stays null or matches the new unit.

In the unsubscribe block, OnCredentialCheckRemoved is passed to UnSubscribeEditEvent, which probably matches no subscription, so the remove handler leaks. It should call UnSubscribeRemoveEvent. The matching subscribe call is probably a remove subscription, but that still needs a quick check.